When a population addition overflows, the error handling misbehaves. The logged overflow value is computed after the amount is already clamped, and the decimal path clamps to a value too large for the later ulong cast. Overflow should saturate at the ulong maximum and log a meaningful value.

In the ulong Add overload, the catch for OverflowException first sets Amount to ulong.MaxValue and only then builds the log message from Amount + amount. At that point the sum is MaxValue plus something. Depending on the checked context, it either wraps to a meaningless number or throws again from inside the catch. I'll move the log ahead of the clamp and widen the sum to decimal, so it reports the real attempted total without overflowing.

The decimal path has two problems. It sets tempAmount to decimal.MaxValue, but the code below truncates tempAmount with a cast to ulong, and a value that large cannot fit in a ulong, so that cast probably throws. Its message also evaluates amount + Remainder, which probably repeats the very addition that overflowed. I'll clamp to ulong.MaxValue instead and log the two operands separately rather than their sum. A test should push both overloads past the ulong maximum and check that Amount ends at ulong.MaxValue with no exception escaping.